The A2500 module status code (the 1P2F, 1P3F and 3P4W status readers) writes every register address and word count as an unsigned `u` literal. Those literals no longer fit the address, count and offset types used by the shared Modbus helpers, which are changing alongside the renamed MccbState members and the A2700 temperature field. The project needs to build again while keeping the same behaviour. Each reader must poll exactly the same registers, and decode ZctValidity, the impedances and the MCCB states from exactly the same buffer positions as before.

Each status class here has a MakeWords method and a MakeStuff method. MakeWords yields ModbusBlockMeas blocks: for 1P2F that is the validity word at 0x0003, Z1 at 0x0020 with two words, MccbState1 at 0x007D, Z2 at 0x00AC and MccbState2 at 0x0109. 1P3F adds Z3 at 0x0138 and MccbState3 at 0x0195. 3P4W reads Z at 0x0064 and a two-word block at 0x006E that holds validity and MccbState. MakeStuff returns null when the buffer is shorter than 500. Otherwise it treats validity as true only when the word equals exactly 1, decodes the floats with IDeviceEx.ToFloat only when valid, and casts the raw MCCB words to MccbState.

Every one of those numbers carries a `u` suffix, so each is a uint constant. C# only converts a constant implicitly to a narrower or signed type when the constant is an int. A uint constant cannot become an int or a ushort parameter without a cast. The ModbusBlockMeas constructor and the offset parameter of IDeviceEx.ToFloat are probably moving away from uint, and when they do, every call in this file stops compiling. Array indexing with a uint happens to work. Even so, leaving `buffer[0x0003u]` would keep two literal styles for the same register addresses in one file.

The smallest fix is to drop the suffix everywhere and let the literals be plain int constants. An int constant converts implicitly to whatever integral parameter type the helpers now use, as long as the value fits. Every address here is at most 0x0195 and every count is 1 or 2, so the values fit any 16-bit or wider type. I could cast each argument explicitly, or add uint overloads to the helpers, but both add noise or keep the old types alive for no benefit. Plain literals also match the style of the A2700 unit code, which already passes decimal offsets like 140 to ToFloat.

I need to check that nothing about the values changes. Each hex value stays digit for digit the same, and only the suffix goes. The largest index read, 0x0195, is well under the 500-word minimum that MakeStuff checks, so the bounds guard still covers every access. In 3P4W, MccbState is read from 0x006F. That word is not its own block, but the two-word block starting at 0x006E covers it, and that stays as it is. The validity test stays an exact comparison with 1, so any other value still leaves the impedances null. The MccbState casts do not name any enum members, so the renames to On, Off, OnTrip and OffTrip in the view code do not touch this file. I should still confirm that the numeric values behind those members did not move, since the cast depends on them.

Other callers of ModbusBlockMeas and ToFloat across the project probably need the same suffix cleanup. I will search for the `u` literal pattern next to those helpers rather than rely on compiler errors one at a time.

A test should pin down the register map. For each class, it should assert the exact sequence of addresses and counts that MakeWords yields. It should also feed MakeStuff a 500-word buffer with known float patterns at 0x0020, 0x00AC, 0x0138 and 0x0064, and with distinct MCCB words. It should check the results with validity set to 1 and to some other value, and check that a 499-word buffer returns null.